The select-action dialog still asks ActionSettings for each action's image, while image lookup for actions now belongs with the action registry. The dialog should get each row's icon from that same source, so it stays consistent with the rest of the application and builds.

While filling selectActionListItemList, the dialog builds one SelectActionListItem per action. Each item gets an image from ActionSettings.GetActionImage, plus the long display name, the table and module names, the note with Windows line breaks turned into a "<LINE_BREAK>" marker, and the action itself. The image lookup probably belongs on ActionRegistry now, and it makes sense for the dialog to call it there rather than keep a second lookup alive on the settings class. I still need to confirm that ActionRegistry.GetActionImage exists, takes the same action argument and returns the same image type, since nothing else changes here.

The fix is just to point the call at ActionRegistry and leave every other constructor argument as it is. I also need to check whether other callers still use ActionSettings.GetActionImage. A test should show that each list item carries the same image the registry returns for that action.